The fixed-asset module in namespace VFixedAsset no longer compiles against the current wrapper and helper libraries. Its using list still names helper and action-list libraries that it does not need or that have moved. It also uses member and type names that the wrappers no longer expose, in the analysis-code split table, in the quantity unit copied from an asset group, and in the performance depreciation type. The module should build again and keep the same behaviour: offering non-stopped split analysis codes, inheriting group defaults, and handling performance-based depreciation.

The form still imports a set of namespaces: Forward.RecGenerator, ForwardSoftware.Windows.Forms.SharedImageLists, VActionListsControl, VCostingBaseDialogs, VNomledgerHelpers and VBaseHelpers. Three spots in the body also name members the current libraries don't seem to offer. The split analysis code table is read through Codes. Group defaults copy the quantity unit with a FrameworkWrapper.QuantityUnit constructor. The performance check compares against DepreciationTypeEnum.depraPerformance. In a related designer file the SharedImageLists cast has already been switched to VarCom10.SharedImageList1, so that import is probably dead here too.

I'll trim the imports down to what the code uses and add NomledgerHelpers in place of the V-prefixed helpers. I'll rename the three references. The split table's entries come from CodeEntries. The quantity unit is built from BasicCostingWrapper.QuantityUnit. The enum value is simply Performance. I don't want to wrap the old names with aliases or shims; renaming at the call sites keeps the module honest about which API it depends on. The loop over codes must keep skipping entries whose Stop flag is set. That means CodeEntries has to yield items with a Stop member and a Count, and I still need to check this against the wrapper. Both quantity-unit assignments need the same change, because each copies the group's unit into fixedAssetCommon.

Other files in the module already carry similar renames, such as the grid's OnFormatCell event. The rest of the build will tell. Dropped imports may hide a type still used in an unseen part of this file, so I'll let the compiler confirm. A test should confirm three things. Stopped split codes stay out of mSplitAnalysisCodes. An asset with no quantity inherits the group's quantity and unit. Performance-type areas still take the branch that reads the group area's values.